Getting on and off a ride does not work end to end in the game client. The existing test only sets the ride status bit by hand and then calls CancelRide directly, so it never proves that the real flow works. That flow is readying a ride on the ride page, pressing the Ride toggle, being seated on the ride body, and pressing the toggle again to dismount. Today the ride skill request can time out, and the rider model can fail to load. Both should go through cleanly, with the server's status notices confirming the rider mounts and then dismounts.

The current test, GettingOffTheRideAsksTheServer, runs inside InWorld(). It flips ULS_RIDE on MainPlayer with UpdateLogicStatusBit, calls MainPlayerController.CancelRide, reads a RequestCancelRide, and checks IsRide() is false. It skips the UI, the ride skill cast, and the rider's body entirely, so it cannot catch the real failures. Those are a "skillRquest 50 time out" when the ride skill's request is never ended, a "Player.CreateRidable" path that probably fails, and a "no seq:2010" complaint. My reading is that the cast and act notices for the ride skill need to close out the client's pending request, and the ride body (Pet_Display RideModel_male) has to seat the role. That fix belongs in other files, and I still need to check where the skill request bookkeeping and ride model creation live.

I'll replace the test with a script driven through StartTests.Start. It opens the ride page from ListItem21, presses RemakeButton twice with waits, closes the page, presses the Ride toggle, waits, and presses it again. The assertions should pin down several things. The status notice "aoi_id=10001 logic_status=16" must appear. None of the three error messages may appear. RequestCancelRide must come after the mount notice, and a logic_status=0 notice must come after the cancel. Checking order through substrings keeps the test from passing on a stray early cancel.